The keyed waiter helper in DYMO.CrossPlatform.Common.Helpers reads its shared dictionary of pending sources without holding the lock. This happens after the check-and-add in both GetValueAsync and SetValue. When callers on different threads add or resolve keys at the same moment, those unguarded reads can race with another thread's insert into the dictionary. Every dictionary read should happen under the lock, so concurrent waiters and setters behave reliably.

Right now GetValueAsync and SetValue each take a lock on _sources only for the ContainsKey/Add step. Later they index this._sources[key] again outside the lock. GetValueAsync does it twice: once for Task.WhenAny and again for the final await. SetValue does it once, for TrySetResult. A Dictionary is not safe for a read to overlap a write. If another thread is adding a different key and the dictionary resizes, these unguarded lookups can see inconsistent internal state. They can throw, or in the worst case misbehave. The fix is to fetch the TaskCompletionSource inside the same lock that ensures it exists, keep it in a local, and use only that local afterward. I prefer this to wrapping the whole method in the lock, because the await cannot sit inside a lock block and TrySetResult does not need it. Switching to a ConcurrentDictionary would also work, but it touches the field's type for no gain over a local. Since entries are never removed, the captured source is the same object any later lookup would return, so behaviour for a single thread stays the same.

The edge cases stay as they are. A timeout still leaves the pending source in the dictionary. Only the first TrySetResult per key wins. Task.Delay still rejects negative timeouts other than -1. The comment on the lock needs updating to say it now also covers the lookup. A test should run many parallel GetValueAsync and SetValue calls across many distinct keys. It should check that no exceptions occur and that every waiter receives its key's first value.